The match tests and the menu tests each carry their own private copy of the same two helpers. One looks up a screen by title as a MenuScreen. The other picks a menu entry by its text, the way A or Enter would. The copies are identical and already have to be kept in step by hand. Any further test class that drives menus would need a third copy. The wanted outcome is one shared, documented way to get a menu and choose an entry, available to every test class, with no change to what the existing tests check.

Right now MatchTests and MenuTests each define Menu(title), which casts game.Screen(title) to MenuScreen. Each also defines Choose(screen, item), which runs on the game thread through game.Run and calls selectEntry on the first item whose text matches. Both classes build on the same GameFixture, and both helpers depend only on that fixture. Nothing about them belongs to either test class. The duplication exists only because the fixture doesn't offer these operations.

Both helpers only call Screen and Run, so I'll put them on GameFixture as public Menu and Choose, next to the existing Screen method. There Choose can call Run directly. I'll add a short summary comment so the intent is clear to anyone reading the fixture. I could make a shared base test class instead, or use extension methods on GameFixture. But xUnit already injects the fixture into both classes, and the helpers need nothing beyond it, so the fixture is the simplest home. The behaviour stays the same. Menu still does a plain cast, so it will throw if the screen isn't a MenuScreen, and it returns null if no screen has that title, exactly as the private copy did. Choose still uses First, so a missing item text still throws rather than passing silently. That is the right failure mode for a test. In Choose, the Menu lookup happens inside the Run lambda, the same way as before. Screen itself also goes through Run, and that is how the old private version behaved too, so I'm not changing how it threads.

In MatchTests, every Choose call becomes game.Choose. The two places that use Menu("gamemode") to pass a menu item into GameStateManager.ActivateMenu become game.Menu. In MenuTests the same rename applies across the tutorial, spell list and options tests, and in the Exit item lookup used by the main menu test. After that I delete both private copies. I should also check for any other test class that defines a similar private helper and could switch over, and make sure no call site still uses the bare names.

No new test is needed, because this is a pure refactor. The existing suites are the check. The practice match, the pause and resume flow, the tutorials and the spell list return path all go through Choose. The free-for-all, brawl, options volume and pause Quit paths all go through Menu. If every one of these passes unchanged, the shared versions behave exactly like the copies they replace.